The constraint validation code reads property values through `PropertyInfo.GetValue`, passing the index argument as `(object [])null`. That cast adds noise without changing behaviour. As part of a wider tidy-up of redundant code across the project, I want it gone, with validation behaving exactly as before.

Both property branches pass `(object [])null` as the index array to `PropertyInfo.GetValue`: the one calling `TestConditionAndThrow` and the one calling `TestCondition` that collects failures into `validationArray`. The cast is redundant. With two arguments, the only `GetValue` overload that fits is the one taking an object and an `object[]`, so a bare `null` binds to it unambiguously. Dropping the cast changes nothing at runtime. Properties are still read as non-indexed, and failures still throw or get added to the list as before.

I am not touching the field branch or the attribute logic. Elsewhere in the same sweep I am removing unused locals, casts that restate a type, and a stray double semicolon. This is pure cleanup, so no new test is needed. The existing validation tests on non-indexed properties should still pass. I should confirm the project still builds cleanly and that overload resolution has not picked up a different method.